The action-menu wrapper class redeclares the inherited mouse, drag, dock, focus and click handler properties, such as OnClick, OnDblClick, OnEnter, OnExit, OnMouseDown and OnStartDrag, and forwards them to the base class. The forwarding does not bind to the base class's handler storage correctly, so the class fails to build or the handlers never reach the base. Assigning or reading any of these handlers through the wrapper should store and return exactly the delegate the base class holds, with the existing synchronized access kept, so that menu bars respond to clicks, drags and focus changes.

Each of these redeclared properties is marked `new` and has a getter and setter decorated with MethodImpl(Synchronized). The getter returns `base.OnClick`, `base.OnEnter` and so on, and the setter assigns `base.OnX = value`. The intent is plain forwarding: the derived class adds nothing but locking and re-exposes the base member under the same name and delegate type (EventHandler, MouseEventHandler, DragOverEventHandler, StartDockEventHandler and so on).

The problem is what `base.OnX` binds to. The nearby doc comments, for OnControlCreated and OnPaint, say the base exposes these handlers both through accessor methods and through an event. If the name OnX on the base resolves to the event, C# lets a derived class only use += and -= on it. Reading it as a value or assigning it with = is then a compile error. Even if it did compile, it would bind to the wrong member and not to the stored handler field. The handler value itself is probably reachable only through the base's get_OnX and set_OnX methods, so property syntax cannot express "the stored handler" here.

My fix is to call the base accessor methods directly. Getters become `return base.get_OnX();` and setters become `base.set_OnX(value);`. That is the shape the doc comments describe as "method accessors", and it leaves no doubt about which member is meant. I considered rewriting these as event declarations with add/remove, which the event half of the base would suggest. But that changes the public shape of the wrapper: callers that read a handler or replace it with a single assignment would break, and the stored_OnClick style methods seem to assume property semantics. I also considered dropping the `new` members and letting the inherited ones show through. That would lose the synchronized accessors, which the rest of the class applies consistently.

Every property in this group follows the same template, so the change is mechanical: OnClick, OnContextPopup, OnDblClick, OnDragDrop, OnDragOver, OnEndDock, OnEndDrag, OnEnter, OnExit, OnMouseDown, OnMouseMove, OnMouseUp, OnStartDock and OnStartDrag. The attributes, types and `new` modifiers stay as they are. OnDockDrop and OnUnDock sit right next to these, and I still need to check whether their bodies already use the method form or need the same treatment. The same goes for the OnExitMenuLoop, OnPaint and OnControlCreated members described in the comments. Other files that subclass or consume this wrapper may have the same property-style forwarding and probably need the same adjustment.

On edge cases, null must round-trip. Setting a handler to null through the wrapper should clear it in the base, and get_OnX should then return null. Multicast delegates should pass through unchanged, since the wrapper adds no combining logic of its own. Because the base methods are called directly, there is no risk of the wrapper's own `new` property being re-entered. Synchronization stays per accessor, as before.

A test should assign a distinct delegate through each wrapper property, read it back through the wrapper, and also read it through the base class's get_OnX to confirm it is the same instance. It should then assign null and confirm both views are cleared. A behavioural check is also worth adding: firing a click, enter/exit, or mouse-down on the menu control should invoke the handler assigned through the wrapper. That would catch any accessor that still binds to the wrong base member.